In FrameProfiler.Describe, the dictionary that sums ticks and call counts per label is named `per`. The name is unclear, and the same letter `p` is also used for the TryGetValue output and the lambda parameters, which makes the method hard to read. Give the accumulator a descriptive name. The profile text it produces must not change.

Describe walks the `_ticks` and `_calls` arrays and skips any slot with zero calls. It adds the ticks and call count of each remaining slot into a dictionary keyed by `Labels[i]`. From that dictionary it works out the total ms per frame and picks the 40 costliest labels for the summary string. The dictionary is called `per`. Around it there is `p` as the TryGetValue out variable and `p` again as the lambda parameter in OrderByDescending and Select, so `per` and `p` look almost the same. Readers can easily mix up the whole collection with a single entry.

I am renaming `per` to `byLabel`, which says what the dictionary is keyed by. I'm leaving `p` alone in the out variable and the lambdas because those names are local and short-lived, and changing them would touch more lines for no gain. The dictionary is local to this method, so nothing outside needs updating. Behaviour must stay exactly the same: same totals, same top-40 ordering, same format string. Any existing test that checks the output of Describe should still pass without changes.